When a grid filter puts two conditions on one column and another condition on a different column, Telerik nests one composite descriptor inside another. Converting these filters to filter params then fails, or drops conditions. Every leaf condition should become its own filter param, however deeply it is nested.

Right now, when the loop over filterDescriptors meets a CompositeFilterDescriptor, it walks that composite's children and casts each one straight to FilterDescriptor before calling ConvertToFilterparam. That handles only one level. If a child is itself a CompositeFilterDescriptor, the cast throws. This is exactly the case where two conditions on AGE and one on NAME come out as a composite containing the NAME descriptor plus the AGE composite. I want the composite's children to go back through the same collection conversion, ConvertToFilterparamCollection, and then add whatever that returns. Since that method already flattens composites, nesting at any depth gets handled by recursion instead of a second hand-written loop that would still stop at some fixed depth.

The existing test should change from a flat list to a single outer composite that wraps the NAME descriptor and the inner AGE composite. It should check that all three conditions come out as separate entries. It runs under de-DE culture, so it should also keep checking that the decimal 65.5 value is formatted correctly.